The test DetailRowErrorMovesToRow does not check what its name says. Right now it only asserts that the HSZ9002 table has -1 rows, which can never be true. It needs to show that selecting an error on a 国外財産調書 detail row opens HSZ900 on that table's tab, with focus on the right field and on a row in the middle of the table.

The current body starts the main window, reads the HSZ9002 table and asserts its row count equals -1. A DataTable's row count is never negative, so the assertion can only fail, and nothing about navigation is exercised. To test the real behaviour I need detail rows to exist. I add three rows with VIEWIDX 1 to 3 and a C8 amount, so the error can point at the second row, which is neither the first nor the last. That lets GetIsFirstRow and GetIsFinalRow both be false, which pins the row position more tightly than checking only one end would.

The data alone probably won't produce a schema error here. The detail columns are typed and there seem to be no required facets, so a check would likely find nothing. Instead of bending the data to force an error, I switch the error pane to the SONOTA tab and give it one SchemaErrorClass directly through SetErrorList, for field HSZ900_D_2_C8 bound to t.Rows[1]. Then I select that entry and assert that the active child is Table_HSZ900, its tabControl1 is on index 1, and the active field is HSZ900_D_2_C8. I note this workaround in the test's comment.